The play-mode test classes each carry private copies of the same helpers. FightTests, BossTests and ZoneEventTests each have their own way to build a one-role spawner, to kill a role with a lethal damage RPC, and to walk up to an interactable and press pick. The copies have already drifted. One pick helper checks the active object and the equipment name, another only walks to a position. The same for the spawner and kill code. I want each of these to live in one place on the shared test runner, so every test uses the same steps and a fix lands everywhere at once.

Today FightTests has three private statics. The first is Kill, which sends the "TakeDamageNetwork" RPC for curMaxHP + 1 of negative damage. It uses the file's Hit and DmgType aliases. The second is Pick(hero, obj, compare), which asserts WalkTo within 0.3, asserts the hero's curActiveObject is obj, and optionally checks the new-equipment name text. It then taps ACTION_PICK and raises "ActionEvent_PickInteractiveItem" on the hero's animator. The third is an inline spawner setup inside the zone builder: a SceneEdit_Spawner with normalCount (1,1) and one SceneEdit_Role with weight 1. BossTests has a Kill and a spawner block of its own, and ZoneEventTests has a Pick that walks to a raw position and never checks which object is active. None of these copies is shared, which is why they drift.

I'll move all of it onto the static Run class, which already owns MainHome, Child, WalkTo and Tap. Kill moves there unchanged. It spells out the DMGResult enums, so the DmgType alias in FightTests has no user left and goes. Only that alias goes: Hit is still used elsewhere in the file. The spawner block becomes Run.Spawner(root, at, roleId). BossTests used to put the role child at Vector2.zero and the spawner at (0.5, 0). The shared helper puts both at `at`. That probably doesn't matter because the spawner places the role, but the boss tests should be rerun to confirm it.

Pick becomes Run.Use(obj, step). It keeps the active-object check, because that check is the useful part. It acts on Run.player instead of taking a hero, so the chest test no longer needs to hold the MainHome result. The equipment-name comparison was used by one test only, so I drop the compare parameter rather than carry it on the shared API. That test now calls WalkTo, asserts the name text, and then calls Use. WalkTo there uses its default tolerance, not 0.3. I need to confirm the default still reaches the sword and makes it the active object before the label is read.

Use takes a step flag defaulting to true, which runs one extra Engine.Step after the animation event. Every current caller passes false so its behaviour stays what it was. The flag is there for future callers that need a frame to pass. The WalkTo assertion in Use also carries Engine.exceptions as its message, so a failed walk reports the actual cause. For ZoneEventTests, Pick(position) becomes Use on the real object: the locker is found with FindObjectOfType, and the chest is passed directly. That adds the active-object assertion those tests never had. It is stricter, but it is what the tests really mean.

Other small things fold in while I'm here. BossTests' Flying becomes Run.Flying. The "HUD shown and input on" check becomes Run.Back. Run gains System.Linq for Flying. The runner also picks up Npc, Home, Soul and Shown for other suites, so this file isn't the only consumer.

Nothing in the game code changes, so the tests should assert exactly what they did before. The revive test should still see isDie after Run.Kill, then the buff 2001001, then the finished panel on the second kill. The two ad chests should each show and hide the loading panel. The sword swap should still end with weapon 1092001, the recomputed atkBase, and the old weapon dropped as loot. The real check is that every converted suite still passes with no entries in Engine.exceptions.